The run-play loop in GameFlow tracks its end states with local flags named Tackled, Touchdown and StopRun. They are PascalCase, which makes them look like fields or properties next to members such as BallWentOutOfBounds and LineOfScrimmage. StopRun also hides what it means: it is only ever set when the ball carrier leaves the field, and the commentary branches treat it that way. I want these locals named in camelCase, with the out-of-bounds flag named for what it records. That makes the loop's exit conditions and the later commentary and stats logic easier to read. Behaviour should not change.

The runner simulation runs in a while loop that ends only on one of three conditions or an early return. Touchdown is set when m_Ballcarrier.Y reaches 300 or more. StopRun is set in the out-of-bounds check, together with BallWentOutOfBounds. Tackled is set when a defender brings the carrier down, and tackler is assigned at the same point. After the loop, the same three flags decide several things. They pick the minimum one-yard credit, the commentary string (out of bounds, tackled by someone, or touchdown), whether LineOfScrimmage becomes 300 or AdvanceBall is called, and whether stats for a non-scoring play are recorded.

The trouble is readability, not logic. Tackled, Touchdown and StopRun are locals, yet their casing matches the class members used around them, such as BallWentOutOfBounds, CurrentPlay and LineToGain. A reader can't tell at a glance whether an assignment touches shared state. The fumble flag right beside them is already camelCase, so the block is inconsistent with itself. StopRun is a vague name too. It sounds like a general abort, but its only assignment sits in the out-of-bounds branch, and every later test of it pairs with the out-of-bounds commentary.

I'm renaming the three locals to tackled, touchdown and outOfBounds. I considered dropping StopRun and reading BallWentOutOfBounds in its place, since they are set together. But BallWentOutOfBounds is a member whose initial value and other writers I haven't checked for this play. It may carry state from elsewhere or be reset somewhere I don't expect. Folding the two together could change behaviour, which this task rules out, so a plain local rename is the safe scope.

I need to catch every use. That covers the declarations, the loop condition, the touchdown and out-of-bounds assignments, and the guard that skips moving the defence on a terminal frame. It also covers the tackle assignment, the one-yard credit condition, both commentary branches, the LineOfScrimmage/AdvanceBall choice and the stats guard. Missing one would either fail to compile or, worse, still compile if a same-named member exists somewhere, so I should check that no field or property called Touchdown, Tackled or StopRun is in scope. If one exists, a leftover reference would silently bind to it. The comment about tackler relies on the loop ending without a touchdown or out of bounds only through a tackle. That stays true, since the loop shape is unchanged, and the early return mentioned in the loop comment is untouched too.

The edge cases to keep intact are these. A frame where the carrier is both past 300 and out of bounds sets both flags. The defence is then skipped, and the commentary prefers the out-of-bounds branch because it is tested first. A zero-yard result past the line of scrimmage still routes through the less-than-one-yard messages. The message IDs passed to StringTable.Get stay exactly as they are.

A test should run plays that end in each of the three ways and confirm nothing has changed. That means the same yardsGainedOnPlay, the same commentary ID chosen, LineOfScrimmage set to 300 only on a touchdown, and stats recorded only on non-scoring plays. Seeded runs compared before and after the rename would pin this down best.